The layer-state class exposes an opaquely named wrapper, cwq, that only forwards to updateFromDocument. Callers in the structure model and the drawing code go through it, which makes them hard to read. Drop the wrapper and have every caller use the descriptive method directly, with no change in behaviour.

Today LayerState.cwq(doc, model, create, purge) does nothing but call updateFromDocument with the same four arguments. The model uses it in three draw paths, each behind a check on bLayersReady. Two of those paths then read frameAttributes.LayerIndex and one reads lineAttributes.LayerIndex. Another file calls it unconditionally before drawing nodes. Every call passes true for create and false for purge. The name says nothing, and someone reading these call sites has to jump through an extra hop to learn that layers are being found or created.

I'll point each caller at updateFromDocument and delete cwq, not just rename the wrapper. Keeping a one-line forwarder adds nothing. The arguments and the bLayersReady guards stay exactly as they are, so behaviour is identical. Before deleting cwq I still need to search the project for any other references. A build that compiles cleanly is the main check. A test could confirm that the frame and line layer indices are set after drawing, just as they were before.